The print purchases screen can only list open purchase orders: every order still to be billed, those still to be delivered, or those past their due date. Users also need to print bills that still have money owing, all purchase orders, and quotes, from the same screen with the same form and copy choices. The forms a user picks are forgotten each time, so they have to be chosen again on every visit. The screen should offer these kinds of purchases, and the chosen forms should be remembered per user from one use to the next.

Today `Orders(PurchaseType type)` always reads the `PurchaseOrder` table. It uses one combined `Where`. `OrderToBeBilled` lets every order through, `OrderBehind` keeps those whose `DueDate.Date` is before today, and anything else is treated as "to be delivered", meaning due today or later. The rows are then sorted by `PurchaseNumber` and projected into `PrintPurchasesSummary`, with the supplier name looked up from `Card`. `NewContainer` restores only the last purchase type from the session store. `SaveContainer` goes straight to printing the ticked summaries.

The enum is gaining `Bill`, `Order` and `Item`. These are different kinds of form, not different filters on orders, so the one-table design cannot serve them. Bills live in `PurchaseEvent` and quotes in `PurchaseQuote`. I could keep stretching the ternary inside the `Where`, but it already hides a default case, and it cannot switch tables. Instead I'll choose the source set first with a switch over the type and type it as `IEnumerable<Purchase>`. `Bill` takes events whose `BalanceDue` is not zero, so only bills still owed. `Item` takes all quotes. `OrderBehind` and `OrderToBeDelivered` keep their current date tests. The default takes every purchase order. The default covers both `OrderToBeBilled` and the new `Order`, so those two produce the same list for now. That is worth knowing, but it matches what "order" means here.

After that the projection is shared. This works only because the three entity types probably derive from `Purchase` and expose `Id`, `PurchaseNumber`, `CardId`, `DateOccurred`, `DueDate` and `TotalAmount` there. I need to confirm that, and also that quotes carry a meaningful `DueDate`. The supplier lookup stays as it is: a null `CardId` or an unknown card gives a null name rather than an error. The order by `PurchaseNumber` is kept for every kind.

For remembering forms, the container interface gains `CurrentUserPropertyList`, `IsUpdateUserProperty` and `UserPropertyUpdateList`. `NewContainer` will fill the list from `UserPropertyString` so the view can preselect the saved forms. On save, when the flag is set and the dictionary is not null, each key is matched to an existing property by `Name`. If none exists, a new one is created with `Database.NextId<UserPropertyString>()`, that name, and the current user's id, or 0 when there is no current user. Either way its `Value` is then set, and `Database.Save()` runs once after the loop. This happens before printing, so the choice is kept even if nothing is ticked. The lookup matches on name alone, and the list loaded into the container is the whole table. I should check how other screens scope user properties, so that this one behaves the same way.

Beyond this file, the view model or view must offer the new kinds in its selector and fill the update dictionary with the form choices. Those changes need to be traced to confirm the keys match what is read back from `CurrentUserPropertyList`. The class summary and the enum summary should both describe the wider set of purchases.

Tests should check each branch of the switch. Bills with a zero balance must be left out. Quotes must all appear. The behind/to-be-delivered split must fall exactly at today, with due today counted as to be delivered. `Order` and `OrderToBeBilled` should both list every order, sorted by number, with supplier names filled in. On the property side, a test should show that saving with the flag creates a missing property once and updates an existing one without duplicating it. Saving without the flag, or with a null dictionary, must leave the table unchanged.